Each dialog and window class repeats the same six lines to spawn its prefab: load it from Resources, parent it under the "PanelForOverlay" object if one exists, and reset its scale and position. The copies can drift apart and make changing the placement tedious. One shared path is wanted so every window is placed the same way.

Every window's static Instantiate in ADPWindow, AdminWindow, SetCameraAngleWindow, UpdateCancelWindow, Ins_ExportDialog, LinkSubModelWindow and the rest does the same steps. It calls Instantiate on Resources.Load of "UI Elements/<Name>" and casts the result to GameObject. It looks up "PanelForOverlay" with GameObject.Find and, only if that is non-null, calls SetParent. Then it sets localScale to Vector3.one and localPosition to Vector3.zero. Only the prefab path differs. I'll put one static helper on PanelForOverlay, since that class already owns the overlay. It takes the path and returns the GameObject, so each caller keeps its own GetComponent and setup.

The behaviour must not change. Scale and position are still reset even when no overlay exists, which then makes them world values. A bad path still makes Instantiate throw on the null that Resources.Load returns, just as it does now. I will also check any other windows that follow this pattern. A test should confirm a spawned window ends up under PanelForOverlay at zero local position and unit scale, and that it spawns unparented when the panel is absent.